When a Peoplevox run is cancelled during export, LastResult still ends up as Success, so callers can't tell a cancelled run from a completed one. The run should keep the Cancel result instead. Separately, the date-parse warning logs through a logger member that should be Log.

Right now the try block calls RunPeoplevoxInternal() and only then assigns LastResult = ResultCode.Success. The export loop sets LastResult to Cancel when it sees cancellation, but that value gets overwritten as soon as RunPeoplevoxInternal returns normally. The existing comment even admits this. The simplest fix is to set Success first and then run. Success becomes the default, and the loop can still downgrade it to Cancel. I'd rather do that than check for cancellation after the call, because the loop already records the outcome. One edge case: if RunPeoplevoxInternal throws, LastResult now stays Success unless something else sets it. I need to check whether the exception path or the finally block assigns a failure code. I'll rewrite the comment to match the new order.

In the date-parsing fallback, the warning uses _log. I'm switching it to Log, which is presumably the logger this class is meant to use. I should confirm Log exists and is accessible here. Tests should cover three cases: a cancelled export leaves LastResult as Cancel, an uncancelled run ends as Success, and the result after an exception.